In the company window, the grid dialogs that list related rows (fiscal years, secondary offices/destinations) must let the user remove the selected row with the Delete key. The removal has to stick: after OK and Save, the row must be gone from the database. With a destination deleted but others left, the destinations checkbox must stay ticked. Also, a fiscal year created through the dialog for a new company, and not yet saved, must be accepted as the current fiscal year, and the code must still be there after saving. Both flows need tests that fail if this breaks again.

The shared grid dialog, FRM__GRID, handles deletion itself. It hooks UserDeletingRow, sets e.Cancel and calls Delete on the row's DataRowView. The grid is bound to a DataTable, and its own deletion already goes through the binding to the DataRow. So this handler probably adds nothing, and it may be what stops a Delete keypress from actually removing the row. I plan to take the handler out and leave deletion to the grid. The other option is to patch the handler. But it only repeats what the binding does, and keeping two paths means two places where the row state can go wrong.

The dialog also stays bound to its table after it closes. The same tables are shown again by other dialogs, and by the same dialog when it opens again. A grid that was closed but still bound could keep a currency manager on that table and interfere. So when the form closes, the grid should drop its DataSource, after the existing edit-commit in OnFormClosing has run. That order matters: the commit must still happen before the binding is released.

The fiscal-year case has a related cause. Checking a company code used to query the database only, so a fiscal year added in the dialog but not yet saved was unknown to the check. The lookup that prefers the company's in-memory rows (skipping deleted ones) now sits in ValCodice, which takes an optional DataSet. In the test for a new company, I focus tb_escomp on its tab before filling the dialog. That way the value goes through the same validation a user's typing would, instead of being set quietly. After that the test saves and reads tb_escomp back from TABANAZ, expecting 1. If the code were refused or lost on save, this check would catch it.

For the Delete key, the test should act like the keyboard, not call the data layer. The helper selects a row and sends Keys.Delete to the grid's OnKeyDown through reflection, since that method is protected. It then returns the number of rows left. The fiscal-year part adds a second year and saves. Then it reopens the dialog, deletes row 1, clicks OK and saves. It checks that one grid row is left and that TABESCO holds one row.

The destinations part sets tb_azcodanag to 12 so the company has destinations. It deletes row 0 and checks that one row is left and that ckDestsedel is still checked. Deleting a row while others remain must not clear the flag. I reuse the existing Salva and Righe helpers, and reflection needs System.Reflection imported.